The campaign service still reads badly in several places. Every native import from Confx.dll names its main argument "p0", which tells a reader nothing at the call site or in tooltips. The client filter builds a decimal zero in a roundabout way, the SMTP setup keeps a throwaway local just to reach the configuration fields, and the send timer casts its interval explicitly when no cast is needed. I'd like these tidied so the service is easier to read and maintain, with no change at all to how campaigns are filtered, mailed or timed.

The DllImport block at the top of CampaignService declares ParseDecimal, FormatDecimal, FormatCurrency, the three GetCursor functions, PadText, TruncateText, PadLeftText, both FormatInteger overloads and FormatText. Every one calls its primary parameter "p0", while the secondary ones already have real names like newsize and padChar. That inconsistency is the clearest readability problem, so I'm renaming each "p0" to "value". It describes what all of these functions take: a number, a string or a cursor object to format or inspect.

Renaming a P/Invoke parameter does not touch marshaling. The MarshalAs attributes, CharSet, CallingConvention and EntryPoint settings stay exactly as they are, and native code only sees arguments by position. The one thing that could break is a caller that uses a named argument such as "p0:". That seems unlikely, but I still need to search the project for it before settling on the new name. SetWindowOwner and ReleaseLibrary have no "p0" and are left alone.

In the client loop, the condition compares cliente.Balance against new decimal(0). Writing 0m gives the same decimal zero as a literal, so the strict greater-than check keeps its meaning: clients with a zero balance are still excluded, and so are clients with a negative one. The other parts of that condition, the campaign.Clients.Contains check and IsValidEmail, are not touched.

In the mail-sending method, the code reads message.Configuration into an IConfiguration local and uses it only to fetch Fields. I'll go straight to message.Configuration.Fields. The property is read once either way and the same Fields collection is returned, so the smtpserver, smtpserverport and sendusing assignments that follow behave as before. Because this is a COM object, I considered whether dropping the named local could change its lifetime. Nothing else used that local, though, and the message itself stays referenced, so I don't expect any difference.

The timer setup passes (double)interval to System.Timers.Timer. Since interval is compared with 0 and assigned 3000, it is an integer, and an int converts implicitly to double. That means the same double-taking constructor is chosen without the cast. The defaulting rule stays in place: an interval of 0 still becomes 3000. I thought about tightening the timer code further but left it alone, because this pass is meant to be naming and syntax only.

The same kind of cleanup is happening in the HTML table helpers, where fields and parameters with unclear names are being renamed. So I'm keeping this file to the same rule: nothing here should change observable behaviour. Testing should confirm that. The formatting imports should return the same strings for the same inputs, both FormatInteger overloads should still resolve and run, clients with zero or negative balances should still be left out of recipient groups, the SMTP fields should get the same configured values, and a configured interval of 0 should still give a 3000 ms timer, while a non-zero value is used as given. A build check is also worth doing to catch any named-argument use of the old parameter name.